Buff information on a hit result is typed through the long Assets.Script.Common.AttackTable path. It no longer fits where the AttackTable types now probably live, and it is noisy. The type references should resolve to the current AttackTable BuffInfo so the engine code builds cleanly and reads consistently.

In Assets.Script.Engine, the DealResultOnHitWithDistance class declares its BuffInfo field and its constructor parameter as Assets.Script.Common.AttackTable.BuffInfo. Elsewhere the attack table code now sits in a plain namespace AttackTable. That code fully qualifies Assets.Script.Engine.CreatureStates from inside it, which suggests the table types were moved out from under Common. The old path probably no longer resolves, or at best refers to the wrong thing. I am shortening both references to AttackTable.BuffInfo. The field and the constructor have to agree, or the assignment in the constructor breaks.

I am choosing the short name over global::AttackTable because the surrounding cleanup does the same thing. The Deals classes drop the Common. prefix on CreatureScript, and unused usings such as AttackScriptHelper and the Util alias are removed. One risk remains. Inside Assets.Script.Engine, the name AttackTable would bind to any Assets.Script.Engine.AttackTable or Assets.Script.AttackTable before the global one, so I still need to check that nothing like that exists. The main check is that the project compiles. A hit that carries a buff should still deliver the same BuffInfo through the constructor.